The database update that rewrites template history blobs (changing Report_Reservation to Report_Rez) ignores the transaction it is handed. Its reads from EntityHistory and its blob rewrites run outside the update's transaction, so they cannot be rolled back with the rest of the update. They may also block against, or fail to see, work done inside that transaction. All database work in this update should take part in the supplied transaction.

ApplyUpdate receives an IDbTransaction, but nothing in the class uses it. The batch query picks TOP rows of ID and EntityBlob from EntityHistory, with or without the ID > @cursor filter. Both forms call Db.ExecuteReader without a transaction. The loop that writes each Update back calls Db.Run the same way. These calls probably open their own connection or implicit transaction. So if the surrounding update fails and rolls back, the rewritten blobs stay changed. A second connection may also wait on locks the outer transaction holds.

The query method and the write loop are reached through the ProcessRows callbacks, and those don't carry the transaction. Changing those signatures would ripple into the base class, so I'll keep the transaction in a private _trans field. ApplyUpdate sets it on entry, and the three database calls pass it to the Db overloads that take a transaction first. I'm assuming those overloads exist with the same parameter order, and that still needs a check. The field is set before either pass runs, including the pass that resets mode to 0. Every batch, including the first one with a null cursor, uses it.

Keeping a reader open on the transaction while running updates on it may depend on whether the provider allows several active result sets. I should confirm that the reader is closed before the updates run. A test should make the update fail after some rows have been rewritten, roll back, and then check that EntityHistory still holds the original blobs. A second test should confirm that a successful run commits the rewritten blobs through the same transaction.